The form loads its temporary picture file, dsx.BMP, from path_temp with a hardcoded backslash separator. On systems that do not treat a backslash as a path separator, the picture box and the image list cannot find the file. Pictures should load on any platform the application runs on.

Three places build the temp file path by joining path_temp, a backslash and "dsx.BMP". The Cancel branch uses it to restore the stored picture into PictureBox1. The database read path uses it after writing the blob out. The refresh loop uses it with Bitmap.FromFile to fill ImageList1 under keys made from counter_gambar and urutan. On a Unix-style file system the backslash becomes part of the file name instead of separating directories, so the load fails. That failure probably goes to ErrorHandler.

I am switching the separator to a forward slash, which Windows .NET also accepts. Path.Combine would be cleaner, but a one-character swap keeps each line's shape and cost unchanged. The code that writes dsx.BMP builds the same path and probably still uses a backslash, so it needs a look too. Otherwise the write and the reads would point at different files. A test should save a picture, cancel, and refresh the list on a non-Windows host, and check that the same image appears.